When an effect's play finishes at once, within the call that starts it, the effect stays marked as playing afterwards. It then cannot be replayed or stopped cleanly. After any completed play, whether instant or not, the effect should report not playing and accept a new play.

Today Play assigns the result of StartCoroutine to _playCoroutine. StartCoroutine runs PlayCoroutine synchronously up to its first yield. If the coroutine reaches its end before any yield, the completion wrapper runs first: it nulls _playCoroutine and clears _stopSignal. Then the assignment writes back a handle to a coroutine that has already ended. IsPlaying probably reads that handle, so it stays true for good. I capture the handle in a local and have the wrapper set a local completed flag. I only store the handle when completion has not already happened. Nulling the field inside the lambda can't work, because the assignment comes after it when the play ends at once.

I also clear _stopSignal at the end of PlayCoroutine, just before the callback. That way the stop flag is reset by the coroutine itself and does not depend only on the wrapper. The sibling effect class needs the same handle guard. A test should play an effect that finishes at once and assert that IsPlaying is false right after Play returns and that a second play works. It should also check that a normal, multi-frame play still keeps its handle so it can be stopped.